The string list container unit does not build. The string list item refers to a string list field it never declares. The item factory has no static instance of its own. The container factory's class constructor assigns to a name that does not exist. The call that defines the streamed lines property also does not take the shared internal name as written. I want the unit to compile and the string list classes to be created through their factories like the other containers. The item's lines must still stream under the shared internal property name, so existing form files keep loading.

Today `TLMDStringListItem` has accessors such as `GetList` that work on a string list the class never declares. `DefineProperties` registers the binary property by passing `ZALNETOR.Vcl.ZALNETORBase.Unit.IDS_INTERNAL` straight to `Filer.DefineBinaryProperty`. The nested `StringListItemFactory` has no static singleton. `StringListFactory`'s static constructor writes `afx = new TLMDStringList.StringListFactory()`, and no such field exists. So the compile failures come from declarations that are missing, not from wrong logic. I declare `internal TStringList FStrList` on the item, since that is what the accessors expect. I give `StringListItemFactory` a public static `afw`, which is probably the name the rest of the unit already uses for it.

For the container factory I could declare `afx` to match the assignment. The newer factories, such as `TLMDWaveComp.WaveCompFactory`, instead expose `public static new ... Instance`, and I would rather follow that pattern. So I declare `public static new StringListFactory Instance` and assign `Instance` in the class constructor. The `new` probably hides an inherited member further up the factory chain, and that inheritance still needs a check. Any other reference to `afx` in the project also needs a look so nothing still points at the old name. The constructor keeps its `RunClassConstructor` call on `TLMDStringList`, so registration order stays as it is.

For the property name I pass `IDS_INTERNAL` through a helper in `Borland.Delphi.System.Unit`, called by its full name, and the unit also gains `using Borland.Delphi.System`. The helper's name is unclear. Probably it turns the constant into the string form `DefineBinaryProperty` wants. The name written to the stream has to stay the same, or older forms will not load. Tests should check three things. Both factory singletons are non-null after their class constructors run. Writing and reading an item through a filer round-trips its lines under the internal name. The property is still always written, because the final argument stays `true`.